Nested SetSource calls on the table classes do not redirect SQL to the newest override. SourceName keeps returning the first name pushed, while ResetSource pops the last one, so the stack is inconsistent. Nested overrides should take effect and unwind in last-in, first-out order.

Today SourceName returns tempSourceName[0] whenever the static list is non-empty, but ResetSource removes the element at Count - 1. With "a" then "b" pushed, the property still yields "a". Popping "b" changes nothing visible, and only when the list is down to one entry does the reading match what was pushed. The list is a stack in how it is written and a queue in how it is read, so an inner SetSource never redirects anything. The fix is to read the same end that ResetSource pops: return tempSourceName[Count - 1]. That makes SetSource and ResetSource a proper push/pop pair. I prefer this over changing ResetSource to remove index 0, because that would keep the inner override silently ignored.

The same pattern is repeated across many generated table classes, so each SourceName getter and its comments, including the ResetSource comments, need the same edit. An empty list still falls back to origSourceName, and ResetSource on an empty list still throws ArgumentOutOfRangeException. Because the list is static, the override remains process-wide. A test should push "a" then "b" and assert "b". After one reset it should assert "a", and after a second reset the original name.